The player-me network result handlers send their set-change result tagged with a message-definition constant. The data layer expects the player-me data identifier there. Results should carry the identifier the player-me data module keys on, so they reach that module consistently. The unused UIPrefab imports should also go.

Right now this handler fills in the change data, including passing RecoveryTime through from SkillPointRecoveryTime. It then sends an LJMsgDtOpSetChangeResult built from (int)LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. The first argument of that result seems meant to name the target data module, not a message kind. The module is probably routed by its data id, LJDataGlobal.IdDtPlayerMe, so passing the message-definition value mixes two numbering schemes. It could misroute the result if the two values ever differ. I'll switch the argument to LJDataGlobal.IdDtPlayerMe. That is better than redefining the message constant to match, because it keeps message ids and data ids separate.

The same pattern sits in many sibling result handlers, so they all need the same edit. Each one also drops the unused Cymevel.Mercenary2.Scene.UIPrefab using, and the gift one drops its unused Pve using too. The receiving side in the player-me module still needs a look, to confirm it dispatches on the data id. A test should check that a received result lands in the player-me data module with its fields, such as RecoveryTime, intact.